When a request arrives inside an open transaction, the controllers queue the work under a business-logic type name in the NetOpenX.Rest.Netsis namespace and assembly. That layer now lives in NetOpenX.Rest.Dorlevel. The queued items should resolve to the right types so transactions replay correctly.

When IsTransactionBegin is true, the e-document controller's post path does not run PostInternal right away. It calls AddTransaction with a TransactionItem whose ClassName is the string "NetOpenX.Rest.Netsis.EBelgeBll,NetOpenX.Rest.Netsis". It then returns a TResult<EDocument> carrying TransactionWaitForInput. That string is an assembly-qualified type name, and the transaction runner probably resolves it by reflection later. Because it is a literal, the compiler never checks it, so a namespace and assembly rename leaves it stale. The result is a runtime failure only when the transaction is committed. I'll point it at NetOpenX.Rest.Dorlevel.EBelgeBll in the NetOpenX.Rest.Dorlevel assembly. FunctionName, Param and ReturnValue stay as they are.

Building the name from typeof would be sturdier. But the other controllers that use the same pattern keep these strings too (DinamikDepoBll, StokBll, KaliteKontrolBll, HizliTahsilatAnaBll). So I'll edit the string and keep the same convention everywhere, and I still need to search for any Netsis strings left over. A test should open a transaction, post an EDocument, and confirm that the queued item resolves and calls PostInternal on the Dorlevel type.